The temperature list and the blood-pressure list each show Add New, Edit and Delete buttons under the grid. These buttons should be taken off both lists. Each list should keep its query, its filters, its export and the edit that opens when a row is double-clicked. The lists should be a view of the readings as the meter download stores them, not a place to enter or drop readings by hand. The remaining controls and their tooltips must keep working as before.

Today `setToolTip` in ThermoDataList does more than set tooltips. Besides the tooltips on PB_OK and PB_Export, it sets the captions of Button2, Button3 and Button4 from the resource strings Button_AddNew, Button_Edit and Button_Delete. BPDataList does the same through `Me.ButtonN`. In ThermoDataList, the three click handlers are tied to those controls with `Handles Button2.Click` and the like. Button2 opens a blank edit form for the user. Button3 opens the edit form on the selected row. Button4 deletes `SelectedRows(0)` straight away. Each then calls `Apply_Data(True)`.

Once the buttons leave the forms' designers, every reference to them has to go, or the project will not compile. A `Handles` clause needs the WithEvents field to exist, and the caption assignments touch that field too. One option is to keep the buttons but set them hidden. I prefer removing them, so the forms carry no dead controls. The handler subs can stay as plain methods with no `Handles`, which leaves nothing in either list wired to them. One side effect: Button4's delete never checks that a row is selected, and it also becomes unreachable. The resource strings for the three captions may now be unused elsewhere, and that still needs a look.

Beyond these two code-behind files, both forms' designer files drop the button fields and their layout. The list tests change with them. They no longer click a visible button; instead they call a list's handlers directly while the dialogs are answered. They also seed readings the way the download stores them, through shared helpers. A test should pin down three things for each of the glucose, blood-pressure and temperature lists. The query and filters still return the stored readings. Double-clicking a row still opens the edit form and saves the change. The export still writes the file.